Argument validation in the mediation criteria checks the interstitial and rewarded load-ad criteria against the show-criterion enum. Loading criteria have their own type. Validation should compare each load criterion with the load-type "game criteria" value, so valid load configurations are accepted and wrong ones are rejected.

AreArgumentsValid in TPArguments handling accepts each of the four criteria when it is null or when its Type equals GameCriteria. Both load criteria, InterstitialLoadAdCriterion and RewardedLoadAdCriterion, are compared against ShowCriterionType.GameCriteria. Their Type is probably a LoadCriterionType. Comparing it with a value from a different enum either does not compile or only matches when the underlying integer values happen to agree. The fix is to compare the load criteria against LoadCriterionType.GameCriteria. The two show criteria stay compared against ShowCriterionType.GameCriteria.

I keep the null-or-GameCriteria shape and do not add a cast, because a cast would hide the type mismatch. Other files probably define or change LoadCriterionType and the Type property on the load criterion class, so those need a look to confirm they line up. A test should cover four cases: a null load criterion passes, a game-criteria load criterion passes, any other load type fails, and show criteria still behave as before.